In the masses model creation dialog, clearing the shell step field and starting overwrites the stored step with whatever the failed parse left behind. Choosing "None" for the creation or demolition phase also leaves the previously stored phases in place. Empty or unparseable step text should keep the stored step, and "None" should clear the stored phase, so the saved settings match what the user picked.

The dialog's save logic calls double.TryParse on tbxShellStep.Text with en-US culture and assigns the result to ModelCreationSettings.Instance.Step without checking whether the parse succeeded. An empty field makes TryParse write 0 into result, so that 0 becomes the stored step. I will assign the step only when TryParse returns true, and leave the stored value alone otherwise. The phase IDs are set only inside the loop over phaseMap_, which matches phases by display name. The "None" entry matches no phase, so nothing is assigned and the old IDs stay. I will reset CreationPhaseId and DemolitionPhaseId to ElementId.InvalidElementId.IntegerValue before the loop. Any real match then overwrites the reset, and "None" leaves them cleared.

In AddinTests I will extend the existing settings test. After a run that stores step 1500, the test presses start with tbxShellStep emptied and both phase combos at index 0. It then asserts that the dialog returns OK, that the step is still 1500.0, and that both phase IDs are -1.